The proxy agent factory no longer builds against the current Core library. Several members it relies on have been renamed, reshaped or removed. These include the sub-agent tool-call events, the skill discovery and disabled-skill helpers, the tool-function accessor, the skills-provider builder methods, the attachment setter and the SharePoint connector type. Until it compiles, the proxy-backed assistant cannot be shipped at all. The factory should build again and keep doing what it does today. That means the same orchestrator tools, the same skill filtering, the same read-only verification tools, and the same search and RAG wiring.

Today ProxyAgentFactory wires an orchestrator over four sub-agents: research, action, planning and verification. It forwards the sub-agents' tool-call events through OrchestratorAgentDelegates and builds a skills section for the orchestrator. It also creates the action agent with file skills and all host tools, and gives the verification agent only the read-only tools. Almost every seam it touches has moved in Core. AnnotationsManager's skill helpers are no longer what the code should call. The delegates expose SubAgentToolCallStarted and SubAgentToolCallCompleted instead of ToolCallStarted and ToolCallCompleted, and they take attachments through a CurrentAttachments property rather than SetAttachments. WelvidexAITool hands out functions through CreateAIFunction() rather than a Function property plus AsInvokable(). The companion file defining WelvidexAIConfigExtensions, AIAssistantManagerSettings and TelemetrySettings already matches what this factory calls, so the work here is to catch up with Core.

I want a straight rename to the new members, with no behavioural changes mixed in. For disabled skills, I create a DisabledSkillsStore directly. Discovery goes through DisabledSkillsStore.DiscoverSkills. The filter checks GetDisabledSkills().Contains on the skill name, still projecting Item1 and Item3 as before. The action agent gets its paths from GetEnabledSkillPaths on the store. The builder calls become UseFileScriptRunner and UseFileSkills. The orchestrator's skills text comes from Instructions.BuildOrchestratorInstructions, which means importing the Resources namespace. As written, the filter calls GetDisabledSkills() once per discovered skill. That is probably cheap, but I should look at whether it rereads storage each time. If it does, hoisting it into a local is an easy follow-up.

SetCurrentAttachments becomes a null-conditional assignment, `_delegates?.CurrentAttachments = attachments`. It keeps the old behaviour of silently doing nothing before the orchestrator exists. It does require a compiler that accepts null-conditional assignment, and that needs a check against the project's language version. If the language version is too old, an explicit null check does the same job.

For tools, both the verification and action agents switch to CreateAIFunction(). The AsInvokable() wrapper goes, including on the generate_chart function. The IsReadOnlyTool filter stays on the verification path, so the read-only restriction is unchanged. I need to confirm that IsReadOnlyTool still finds whatever marker it reads on the function that CreateAIFunction produces. If that marker lived on the old wrapper, the verification agent could end up with no tools at all. The RAG provider now builds SharePointConnector in place of SharePointStorageConnector, with the same store argument.

Two spots deserve care because the compiler will not catch them. The search client constructor takes three strings, and the new order is endpoint, index name, key. I need to confirm that this really is the parameter order of the type being constructed. A swapped key and index would compile fine and only fail at query time. The other spot is GetSkillRootPaths. It now adds the configured SkillsPath verbatim instead of passing it through AnnotationsManager.GetSkillsPath. If that helper used to resolve relative paths or expand variables, configured skills could quietly stop being found. I should check what it did before relying on the raw value.

Tests should pin down several things. Sub-agent tool-call events should still surface on the factory's SubAgentToolCallStarted and SubAgentToolCallCompleted. A disabled skill should be excluded from both the orchestrator instructions and the action agent's skill paths. The verification agent should receive only read-only tools. Attachments set before the orchestrator exists should be ignored without error. The search settings should reach the client in the right slots, so a test should build the client from distinct values and assert the endpoint, index and key.